A Metrel DeltaPAT/GammaPAT download taken straight from the tester's serial port cannot be parsed today. Only .padfx files are understood, so results read over the cable are lost. The serial answers to MWH, MNU and MR1;n need to parse into the same tests that the tester's own .padfx export yields.

Metrel's TextStreamType currently has only FromCompressed, which sets NewLine to "\r\n" for the rawInstrumentData_N.txt files inside a .padfx. Any other value throws ArgumentOutOfRangeException. The serial download carries the same records, but unzipped and with each line ending in a bare "\r". So the record parsing can be reused as it stands. Only the line terminator differs. I'll add a FromSerial member that sets NewLine to "\r" rather than write a second reader. I also won't normalise the bytes on the way in, because that would leave the one place that knows the stream's shape out of the loop.

Elsewhere, this needs a serial format whose TryExtract hands the stream back unzipped, with StreamType set to FromSerial. DeltaPAT also needs a GetFormat that sends non-zip streams to that format. Zips holding a .padf go to the ES Manager format, and other zips go to the padfx format. Tests should check that each kind of file picks the right format. They should also check that a download parses to the same instrument type, person, date and results as the matching .padfx. The serial replay test for DeltaPAT should now expect a successful parse.